In the single-colour wallpaper setup in AuraWallpaper, a local Bitmap is named OpacityMask. That is also the name of the WPF property it feeds into, so the object initializer reads "OpacityMask = new ImageBrush(...(OpacityMask))". One name stands for two unrelated things, the GDI+ bitmap and the Rectangle's brush property, which makes the method confusing to read and easy to break. The local should get a distinct name that says it is the bitmap behind the mask. Behaviour must not change.

The method creates a GDI+ Bitmap of Config.Pixel_width by Config.Pixel_height. For each non-null entry from GlobalFunction.ConfigSubImages, it draws the sub-image onto that bitmap at the position and size given in Config.SubImageInfo. The bitmap is then converted with BitmapConversion.BitmapToImageSource and wrapped in an ImageBrush, which becomes the OpacityMask of a transparent-filled Rectangle stored in sub[0][0]. Afterwards the bitmap is disposed. The trouble is only the name. Inside the Rectangle object initializer, the left-hand OpacityMask is the property and the one in the argument is the local variable. The compiler resolves them correctly, but a reader has to stop and work out which is which.

I'll rename the local to maskBitmap. The name says it is a Bitmap and that it backs the mask. I'm keeping it a rename and not restructuring, for example by putting the bitmap in a using block, so the behaviour and disposal timing stay exactly as they are. The Dispose call still runs at the end of the method, after the conversion has already produced an image source.

Every use of the local has to change: the constructor, the Graphics.FromImage call inside the loop, the BitmapToImageSource argument, and the Dispose call. The property name on the Rectangle stays. No other file refers to this local. A test, if any, only needs to confirm that the resulting Rectangle still has an ImageBrush opacity mask of the configured size with the sub-images drawn in.